The usage report exported to CSV is incomplete: for each network type only the current-month volume and duration are filled in, while the previous-month and year-to-date columns stay empty. Both columns should show real figures, with year-to-date covering everything since 1 January, so the exported report agrees with the on-screen one. The export should also fail cleanly, without leaving the file or the session database open, and unloading the plugin's menus should leave no event handlers behind.

Right now the export walks only the current-month rows in `getDataString`. The second view it receives, `yeartoDataCellularView`, is never read, so `volPre`, `durPre`, `volYear` and `durYear` stay empty. That is why the test pins the last line as "WLAN,,3 MB,01:00:00,,,,,,". I will load the previous month and the year-to-date data in the export itself, pass all three views to `getDataString`, and run the same formatting code over each view in turn. Previous-month and year-to-date results get moved into their own columns. The current rows come last, so `volMonth`/`durMonth` end up holding current-month values. I prefer this to a second formatting routine because the byte-to-unit and hh:mm:ss logic stays in one place. The `StreamWriter` also has to close in a `finally`, and the exception should be rethrown instead of swallowed after logging. Otherwise a failed write leaves the CSV locked.

In the test I will add a session dated one month back. The current and previous columns are then fixed, but year-to-date depends on the calendar. In January the earlier session falls in the previous year, so year-to-date equals the current month. In any other month both sessions count. The test also holds the CSV open with `FileShare.None`, clicks export again, and checks that `Ui.Message` returns null, which probably means no message box appears. The unload test needs the other host to end up with 0 subscriptions, not 3. That relies on unsubscribing `NetworkSwitched` on dispose, which still needs checking elsewhere.